At design time, converting an inner display field to the outer field throws away its column width. A visible column always comes through with width 0, so custom widths set in the designer are lost. Visible columns should keep their positive width, and hidden columns should stay hidden.

ConvertInnerToOuter builds a ControlDisplayField from the inner field's PropertyName, ColumnCaption and ColumnCaptionSource. For the width it passes only 0 when Visible is true and -1 when it is false, so ColumnWidth never gets through. The outer field's constructor then sets _visible when columnWidth >= 0. That means width has been doing two jobs, carrying visibility and carrying size, and only the visibility part reaches the other side. I keep that encoding rather than adding a separate visibility argument. For a visible field I pass ColumnWidth when it is greater than 0, and otherwise 0, so a zero or negative inner width cannot flip a visible column to hidden. Hidden fields still get -1.

The comment in the constructor says the 0 and -1 come from ConvertInnerToOuter, so I need to reword it to mention widths. The reverse conversion probably needs a look too, to check that it copies the width back. A test should confirm three things: a visible field with width 120 converts to 120 and stays visible, a visible field with width 0 or negative converts to 0 and stays visible, and a hidden field converts to -1.